The data model and shared enums have been consolidated. Transaction entries now carry their line reference as `LineCode`, and the transaction status and document type enums use shorter, reduced member sets (Open, ReadyToProcess, Delivery, ARInvoice and so on). The bin stock transfer conversions and the "find existing head for base document" lookups in this client class still use the old names, so the project no longer builds. These queries need to work against the new model, and they must keep finding entries by their line and heads by their base document.

This class builds item views and bin stock transfer payloads from the local database. For each transaction line it sums or gathers `MobileTransactionEntries` by comparing `e.TransactionLineCode` with `line.Code`. For each entry it then resolves the head with `Single` on `entry.HeadCode` and the line with `Single` on `entry.TransactionLineCode`. The same pattern repeats in the plain, batch and serial conversions. Several head-lookup helpers then search `MobileTransactionLines` with `FirstOrDefault` by base document entry and base type, some also by doc type, and accept lines whose status is `Open` or `InProcess`.

The entry entity no longer has `TransactionLineCode`. Its line reference is `LineCode`, which the delivery code elsewhere already filters on. The status enum has also lost `InProcess`, and the document type enum no longer has `ARReserveInvoice` or `Receipt`. Every place that touches these members fails to compile, so this is a rename forced by the model, not a behaviour change I am choosing.

For the entry filter I only need to switch the property inside the lambdas, and the meaning stays the same. The quantity sum, the per-line `AddRange` calls and the `Single` line lookups still key on the line code. Only the entity side of the comparison changes. The view object that receives `TransactionLineCode = line.Code` keeps its own property name, and renaming it would spread into UI bindings for no reason. Because entries are still gathered line by line, the output order stays by transaction line first and then by entry within each line. `Single` also still aborts the whole conversion on an orphaned or duplicated code, and I leave that as it is.

The status clauses need more care. The head-lookup helpers take a base type of `ProductionOrder`, `PurchaseOrder` or `APReserveInvoice`, and those members still exist, so those parts stay. Only the status operand has to move. The other files map the old in-progress states variously to `Open` and `ReadyToProcess`. If I substitute `Open` for `InProcess`, each clause collapses to `Open` alone. That would silently drop lines that have moved to `ReadyToProcess`, and `GetHead` now treats those lines as active. I need to decide which member really replaces `InProcess` here and not just swap names. The AR lookup also needs new base and doc types. Switching it to `ARInvoice` with `Delivery` changes which transactions it recognises, so I should confirm that pairing with whoever owns the document flow.

Because this is part of a wider rename, other files that read `TransactionLineCode` off entries, or that use the removed enum members, probably need the same treatment. A solution-wide build will find them. Any code that writes entries should also set `LineCode`, or these queries will return nothing.

Tests should pin down four things. First, the quantity on an item view equals the sum of entries whose `LineCode` matches the line. Second, a conversion fails when an entry references a missing line. Third, each head lookup returns the head for a line in each status it is meant to accept and returns nothing for a cancelled or finished one; the `ReadyToProcess` case matters most here. Fourth, the AR lookup now matches a `Delivery` line based on an `ARInvoice` and no longer matches the old reserve-invoice receipt combination.